Across the client components, expressions carry casts that add nothing: enum conversions of literals, casts to types a variable already has or to interfaces that already expose the member. They clutter the code and trip redundant-cast analysis. They should go, with behaviour unchanged.

Here, two spots are affected. The firmware-update error path builds `MessageBoxOptions` with a conditional whose false branch is `(MessageBoxOptions)0`. A literal zero converts implicitly to any enum, and the true branch already has type `MessageBoxOptions`, so a bare `0` gives the same type and the same empty flag set. The existing comment about zero being the empty flag set still fits. Later, the online check casts `controller` to the fully qualified `SecurityObjects.Controller` only to read `OnlineStatus`. That is probably redundant because the declared type of `controller` already exposes `OnlineStatus`.

I need to confirm that the declared type resolves to the same member. If it is an interface that other classes implement, the old cast could throw for a non-`Controller` object, and dropping it would change that. The matching cleanups elsewhere (`IController`, `IntrusionZone`, `DataServiceObject`, `ObjectKey`) need the same check. Tests should pin that RTL cultures still get `RtlReading | RightAlign`, other cultures get no flags, and an offline controller still makes the check return false.